The SAT catalog readers for Localidad (and likewise Estado, Municipio and CodigoPostal) return entities whose Id never reflects the row's NUM_DOC. Callers cannot use a found entity to update, delete or identify the row. Entities read from the database should carry their real NUM_DOC as Id.

Right now GetEntityObject builds a CLS_LocalidadInfo from c_Estado, c_Localidad and Descripcion but never reads NUM_DOC. The doc comment even says so: Id keeps whatever the constructor gives it. So anything that goes through FindBy and then uses the entity's Id gets the wrong value. That covers Update on a found entity, comparing a found row with the Id returned by Insert, and passing it to Delete. The fix is to set Id from CInt(Row("NUM_DOC")) in the object initializer. The summary also needs correcting. Its note that a NULL column makes the conversion throw and stops the whole FindBy still holds.

The same gap exists in the Estado, Municipio and CodigoPostal readers, so they each get the same assignment. Otherwise the catalogs behave differently. Soft-deleted rows probably carry a negative NUM_DOC, and CInt keeps the sign, which seems fine. Tests should check that the Id from FindBy equals what Insert returned, and that Update through a found entity affects exactly one row.